The View script has two fields with meaningless names. One is a public float called TTTTTT that records the current red intensity during the timeout countdown. The other is a private scratch float called tmpfloat that holds the rounded-up elapsed time. Anyone reading the timer code or seeing the public field in the Inspector cannot tell what either value means. Both should get descriptive names, and behaviour should stay exactly as it is.

In the timer update, tmpfloat holds Mathf.Ceil(Time.time - startTime). It is compared against Model.M.playTime, which it raises when larger; otherwise the method returns early and skips the UI refresh. That value is the elapsed whole seconds, so elapsedSeconds fits. In the countdown loop, TTTTTT gets a copy of redColor on each pass. redColor starts at 1f and is reduced by 1f / totalsec until it is no longer above 0.1f. So currentRedColor describes it. This is a pure rename. Every comparison, assignment and the early return keep their current form. I'm keeping tmpfloat as a field rather than turning it into a local, so the change stays minimal and obviously equivalent.

The main risk is that TTTTTT is public. Unity serializes public fields, so any value saved on a scene or prefab under the old name would no longer bind after the rename. That probably matters little, because the loop overwrites the field before any use, but FormerlySerializedAs could keep the binding if needed. I also still need to search the project for other scripts that read View.TTTTTT. Nothing new needs a test. A quick play-through should confirm that the timer still counts up in whole seconds and that the seconds text still reddens as time runs out.